In the Monster script, the one-shot guard that makes the warning text fade in and schedules the objective pop-up is named destroyedText, but nothing is destroyed. The misleading name makes the per-frame block harder to follow. It should be renamed to describe what it actually tracks.

The field destroyedText is a private bool on Monster. Inside a block that repeats each frame, it guards a one-time action: the DialogueText "TextFadeIn" animation plays, and Dialogue_Objective.instance.Invoke("Objective", 3.5f) is scheduled, after which the flag is set true. The comment there already says the purpose is to make sure the warning fades in once and the pop-up is scheduled once. The name suggests a text object being destroyed, which never happens in this block, so a reader could easily misjudge what the guard does.

I'm renaming it to warningShown and keeping the behaviour exactly as it is: the same default of false, the same check and the same assignment. Because the field is private, only references inside this class need updating. Still, I should search the class for any other use of destroyedText before building. Nothing serialized depends on it, since private fields aren't serialized by default. Behaviour stays unchanged, so no new test is needed beyond confirming the fade-in and objective still fire once.